Menu entries across the applications ask to open their lists and data views with a mix of display modes, such as Read, Inform, Detail, List, TabItem, AsyncOpen, Normal, Standard and Default. For simple "open this view" requests they should all use one agreed mode, so that navigation is predictable and the mode set can be kept small.

Here, both the "View Receipts" menu action and OnNavigatedTo open ReceiptsAsyncV through RequestNavigateData with DisplayMode.Read and no data. The same kind of call elsewhere uses other values for what is plainly the same intent of just showing a view: TaxTablesV gets Inform, CustomerListV gets Detail, CashBillListV gets List, and MRNListV gets Standard. I am moving all of these onto DisplayMode.View. I don't want to pick one of the existing names and keep the rest as aliases, because that keeps the spread alive. The query parameters, like "today" or the archive queries, pass through unchanged. Only the mode argument changes.

Both call sites in this file have to change together, or the menu and the section landing would open the view differently. The Velvolor work-order file moves to Edit rather than View, and the product list also changes its pane arrangement. Those need their own review. Any other references to Read still need a search, as does the handling of each mode in the navigation service. A test should check that opening this section and choosing "View Receipts" both ask for ReceiptsAsyncV in View mode with no query.